When an LDF declares the J2602 protocol version, the version-correspondence check in the LIN consistency checker fails if the language version is shorter than seven characters. For example, "2.1" triggers an out-of-range index. Such files should just get the usual non-correspondence warning, not a crash.

For J2602, the checker copies character 6 of the protocol version into the language version before comparing the two. It converts languageVersion to a char array and writes array[6] unconditionally. Any language version of length 6 or less throws an index-out-of-range exception, so the check never reports anything for that file. The existing comment even admits the index throws. I guard the overwrite with languageVersion.Length > 6 and otherwise leave the string unchanged. A short language version then falls through to the normal comparison. It can't match the J2602 protocol string, so it gets reported as not corresponding. I prefer this to padding the string or bailing out early, because it keeps the outcome inside the existing warning path. I also correct the comment.

In the test theory, j2602.ldf with its language version replaced by "2.1" should produce exactly one check-10 warning. The expected line number needs confirming against the fixture. Existing J2602 cases with full-length language versions should behave as before.